This instrumentation page reports the wrong set type and checks view rights against an outdated security item. It should report itself as the A103C instrumentation set and gate its report on the instantaneous parameters item, so it matches how the other PMU pages are now identified and secured.

Right now GetSetType returns ENPMUSetType.SetInstantaneousMeasurement. The report population runs only when EGPMUSecurity.CanView(ENSecurityItem.ItemInstantaneousMeasurements) is true. Otherwise the user gets just the access-denied text. The enum naming across the PMU pages is being brought into line: other pages move to names such as VerificationA1120, LiveLinkHeader and InstrumentationVision. Their report gates switch to ENSecurityItem.InstantaneousParameters. This page should return ENPMUSetType.A103CInstrumentation and check the same InstantaneousParameters item, so one view right covers all these instrumentation reports.

I keep the rest unchanged. The settings table is still built only inside the permission branch, and the denied path is unchanged. A sibling page with a near-identical body needs the same two edits. I should probably check that nothing else still refers to the old set type or security item names. A test should confirm that GetSetType yields A103CInstrumentation. It should also confirm that a user without the InstantaneousParameters view right gets no measured values in the report.